Several small faults surface when running against the simulated network. A computer account without an operating system is dropped by discovery, or written without a name. Reading REG_BINARY or REG_MULTI_SZ values from a remote registry returns an array type name instead of the data. A failed read leaves its error in sLastError even after later reads succeed. The event log manager ignores the log name it is given. GetSignature and GetFunctionMembers throw or report the wrong name. A service start refused by the service manager needs a test that the refusal is reported. All of these should behave correctly and be covered by tests.

Discovery builds each machine from cached directory data. In that loop the line that strips "$" from the account name and assigns _sComputerName sits inside the same try block as the lookup of "operatingsystem". When an account has no operating system attribute, the dictionary lookup throws, the catch swallows it, and the name is never assigned. The machine is then dropped or stored under an empty name. The name does not depend on the cache, so I am moving that assignment in front of the try. Only the OS fields keep their defaults. The discovery test gets a computer element named CORP-PC05 with no operating system, and CORP-PC05 must appear in the sorted list of machine rows.

In the remote registry reader, GetRegValue turns the output property into a string with Convert.ToString. For string[] or byte[] values that gives the type name. Also, REG_BINARY reads the property "sValue", but GetBinaryValue returns its data in "uValue". I am pointing binary reads at "uValue". Multi-string arrays get joined with Environment.NewLine, and bytes get formatted as hyphenated hex pairs such as "01-2A-FF". A single readable string fits callers that expect a string better than changing the return type would. Separately, _sLastError is never reset when a read starts, so one failure stays in place after later successes. I am clearing it at the top of both registry methods. In the machine class, GetSusId now wipes any error left by GetSID, so I am saving the SID error and putting it back when the SusId lookup leaves none.

The test adds REG_BINARY and REG_MULTI_SZ values to CORP-PC01 in the network file. It first reads a missing value and expects null with a non-empty sLastError. It then reads the binary value, expects "01-2A-FF" with sLastError empty again, and expects the multi-string to come back as "one" and "two" on separate lines.

The event log manager has similar gaps. The constructor that takes sEventLog defaults null to "Application" but never stores the name, so every instance logs to Application. I am assigning _sEventLog before Init. GetSignature reads ReflectedType.DeclaringMethod, which is probably null for an ordinary class, so it throws. ReflectedType alone gives the intended name. GetFunctionMembers reports the first parameter's type as the function name and throws on an empty array. It should report arrParam[0].Member.Name, or an empty name when there are no parameters. The tests log to "DSM" and expect the text in a "DSM" folder under the log directory. They call GetSignature inside WizardTests.Answerer, probably because it shows message boxes. They also check that GetFunctionMembers starts with "FunctionName: GetSignature" followed by "Parameter: oStack", and that an empty array gives just "FunctionName: " and a newline.

For the service, the test stops it and edits the network file so its startType becomes "disabled". It then expects StartService to throw with "disabled" in the message. Whether StartService already surfaces that text from the simulated service manager still needs a look.

While in these files I am also disposing objects that currently leak. These are the ManagementObjectSearcher and its collection, the dsComputer after DeleteTree, and the registry keys opened when reading the verbose flag. None of this changes behaviour the tests can see.